Series built from real-time data carry no profit data from their symbol's record: price factor, leverage, pip, spread and margin are all missing. A weekly series built from the daily bars then has nothing to compute profits with. Series should take these values from their symbol unless they already have their own.

Today SetDPWithProfitDataNET in CRTData does nothing. Its only content is a note that the symbol list holds no earnings or analysts' estimates. So a CDP returned by GetDataReference has no ProfitData unless something else sets it, even though the symbol record in the list carries price factor, pip, spread, margin and leverage. I fill it from oDPMgr.GetSymbolObject(oDP). I leave a series alone if it already has ProfitData, so its own values are never overwritten, and I skip it if no symbol is found. A leverage of zero or less becomes 1, because a zero leverage would break profit and margin arithmetic downstream. The symbol type comes from the nSymbolType parameter.

The test in ProcessTests extends the existing daily case. After freeing the daily reference, it requests a Weekly reference for the same symbol. It then pins down three things: the weekly series has one record; that record's open, high, low and close come from the daily bars (10, 13, 9, 12.5); and its ProfitData.PriceFactor is 1.0; then it frees the reference.